The album code has local and parameter names that are hard to read and sometimes mislead. The helper that reads a picture's size is named as if it returns height then width, but it returns width first and height second. Loop variables and temporaries carry unclear prefixes such as "miv". Related files have flags whose names say the opposite of what they track. I want these names to describe what the values really are, so that readers stop misreading the order of dimensions and the duplicate checks. Behaviour must stay exactly the same.

Today GetHeightAndWidthFromByteArray takes mivPictureByte. If the data is not null and longer than 807 bytes, it decodes the data with Image.FromStream and adds mivImage.Width and then mivImage.Height to mivHeightAndWidth. It swallows every exception, so it returns an empty list for short or unreadable data. The caller puts index 0 into mImageWidth and index 1 into mImageHeight. The code is correct, but the method name and the list name state the order backwards. Anyone who trusts the name could swap the dimensions when adding a new caller. The mivTmpInts and mivTrack names say nothing about their contents. The fix is to rename, not to change the return type. Switching to a Size or a tuple would be cleaner, but it would touch the caller's Count == 2 check and is more than I want here. A rename with the order written into the name keeps the behaviour identical.

The same clean-up belongs in the files that go with this one. In the album Add method, canAddTrack is set to true when the filename is already listed, which is the opposite of what the name says. addTrackInstead really means a duplicate was found. Names such as papath, lcDir, paContents, mezFilesToAdd, sortEnum and doc should become plain descriptive words as well. All of these are locals or private members. The 807-byte limit, the swallowed exceptions, the recursion and the break conditions all stay as they are.

Since nothing should change at run time, a test should fix the current contract. Use a non-square image over 807 bytes, so that width lands at index 0 and height at index 1. Data of 807 bytes or fewer, null data and undecodable bytes should all give an empty list, and the image width and height should then stay 0.